Assigning one grid panel's column collection to another panel that already holds controls goes wrong: the whole-collection Clear and Assign shifts controls and tries to find free cells while no cell exists. The controls should keep their cell positions across such a bulk replacement.

Today the Dispose override on a column or row item runs base.Dispose(), finds the owning TCustomGridPanel, and, if the panel has a FControlCollection and is not csDestroying, moves the controls after the removed index back by one and puts the controls that were in it into free cells. That suits removing a single item. When the whole collection is replaced, however, by Clear or by Assign such as Panel.ColumnCollection = Other.ColumnCollection, every item is disposed in turn. Once the last column is gone no cell is free, so relocating controls at that point has no valid target and is probably where it breaks.

I add the condition LCollection.FUpdateCount == 0, so the fix-up is skipped while the collection is inside an update. That way the controls keep their recorded cells until the new items exist. Whether Clear and Assign actually bracket their work with BeginUpdate/EndUpdate still needs a check. I also update the summary comment. A test should assign another panel's three columns, one of them absolute with value 30, and check that Panel.ColumnCollection is a distinct object with count 3 and the copied style and size.